In the method that looks up the first .ini file under C:\ProgramData\HP\<model>\NetworkDevices, the full path passes through a temporary local before it is assigned to filePath. That extra variable makes a small routine harder to read. It should be removed with no change to the result.

Right now the method builds a wildcard pattern, folderToMatch, and calls FindFirstFile with it. If the handle equals INVALID_HANDLE_VALUE it returns false. Otherwise it formats the path from modelName and FindFileData.cFileName into folderMatching, copies that into filePath, and returns true. folderMatching starts as string.Empty and is used only to hold the value for that one copy. It is misleading too, since it holds a file path, not a folder. I want to assign the formatted string straight to filePath and delete the local.

This is only cleanup. The format string, arguments and return values stay exactly as they are, so the path filePath gets is unchanged. The early return still happens before any assignment to filePath. I am not touching the search handle here; whether it is ever closed with FindClose still needs a look separately. Nothing outside the method depends on the local, so no other change is needed. A test would only need to confirm that a matching .ini file still gives the same full path and true, and that no match still gives false.